When a change request is returned and no matching general-data modification request exists for the current item, the procedure still writes a new record. That record takes the subtype id and creation date left over from the previous item, or the variables' initial values on the first item. The result is bogus or misattributed records linked to the wrong predio. The procedure should write no record for an item whose modification request is not found, and processing of the other items should continue as normal.

S131 opens cursor P007P2 with AV13CveFteMT and AV14SolicitudModificacionDatosGeneralesId. For each matching row it copies A801SubtipoPredioModificacionId into AV9SubtipoPredioModificacionId and the creation date into AV10SolicitudModificacionDatosGeneralesFechaCreacion, then sets the status to "R". S141 then uses those two variables to look up and write the new record. The existing comment says it plainly: if no row matched, the previous item's values are reused. Nothing in S141 can tell whether S131 actually found anything. That gap is the cause.

I'll add a boolean member, AV22SolicitudEncontrada. S131 resets it to false before executing the cursor and sets it to true inside the loop once the values are copied. S141 returns at the top when the flag is false. Clearing AV9/AV10 at the start of S131 would be the other way to do it, but a zero subtype id or an empty date could still be a valid input to the P007P4 lookup and the insert. An explicit flag says what I mean and leaves the downstream logic alone. I also rewrite the comment so it describes the new behaviour. The early return comes before AV11SolicitudId = 0, so that variable keeps its previous value for a skipped item. I still need to check that nothing after S141 reads it expecting a reset. The flag has to be reset on every call, otherwise a hit on one item would leak into the next.

A test should cover two items where the first has a matching modification request and the second doesn't. The second item must produce no new record and must not reuse the first item's subtype id or date. A case with no match at all should write nothing.